Adding an existing folder from the main window's toolbar has no test. A user picks a folder in the folder dialog, chooses its type in the new-folder form, and expects a node for it to appear and be selected, named as the settings say, with the folder entered in the index and its starting files created. Adding the same folder a second time is also untested. Any change to this path could break it unnoticed. I want a test that drives the whole flow through the real dialogs under Mono and records what it produces.

The test class already has helpers for this kind of test. WithFolders sets up a form and a list of folders to clean up afterwards. Answers replies to modal forms as they open and records what it saw. Press closes a dialog with a given result. Nothing yet clicks ToolButtonTwo, the add-folder button. The difficulty is that the button opens Mono's folder browser. That dialog has no path text box to fill in. It only has a TreeView whose first node holds "My Computer" among its children, so the test has to navigate it the way a user would.

I'll write a Pick helper that returns an Action(Of Form). It finds the single TreeView in the dialog and builds the chain of paths from "MyComputer://" and "/" down through each ancestor of the target folder. At each step it expands the current node and moves to the child whose path matches. Node text is only a display name, so I match on each node's RealPath property, which I read by reflection because the node type is not public. If any step fails, node becomes Nothing and the null-conditional calls carry that through. Pick then presses Cancel rather than OK, because pressing OK with the wrong node selected would probably return an empty path, and the test would then fail somewhere misleading instead of at the assertion. The type answer is a second action: it sets TypeComboBox.SelectedIndex to 1 on the NewFolderForm and presses OK.

Reading the add-folder code and the file helpers, I believe the index stores the chosen path with the separator appended. CreateIndex and ConversionJob then seem to append it again. The empty starting files would therefore land in chosen plus two separators, not inside chosen, and the job would look there too. The test creates that folder itself so the flow can complete. It then asserts that the files are there and that chosen stays empty. I'm recording this as what the code does today, not claiming it is correct.

The node name depends on the show-full-path setting. With it off, the short name is split on the separator, so it probably comes out as the whole chosen path. With ShowFullPathCheckBox checked, the name is chosen plus one separator. Adding the folder a second time apparently raises no "already in use" question, because the stored paths carry the doubled separator and never match. I'll cover both settings in one test by running the add twice. Each run uses a fresh Answers, because the same form instance is shown again and an Answers handles a form only once. Each run skips the first recorded form, the folder browser, so what remains is only the NewFolderForm title with an empty message.

The test pins several things. Each add shows exactly the type form. After the first add, the selected node's text is chosen. After the second add, it is chosen plus a separator, and the selected node is Nodes(1). The index holds a single row: the path with its separator, the type string, and "False". Both starting files exist beside the folder, and the folder itself is left empty. Only chosen goes into folders, so WithFolders cleans it up.